Daily tallies from this calculator come out without a measurement time, because the mode check names a mode other than Daily. The pass-mode check for 500 ms Leq reports also tests the wrong tally type. Daily and Period results should both carry MeasTime, as in the other calculators.

Right now CalcEnd copies MeasurementTime into item.MeasTime only when TallyMode is Normal or Period. The comment also says Normal. The other DataProcess calculators each name some mode beside Period (Measurement, Auto, Continuous, Header and so on), and they are all being switched to Daily. So the agreed pair is Daily and Period. I'll replace Normal with Daily in both the condition and the comment. I won't add Daily next to Normal, since that would keep a mode name the rest of the code is moving away from. TimeZone stays out of this file's condition, as it was before, even though a few other calculators include it.

The AllPassMode check has the same kind of problem. It sets AllPassMode to false for a Report, Leq mode, SpecCalcTime of 500, and DataCounter not a multiple of LOOP_NUM, but it tests TallyType.Normal. It should test TallyType.Calc.

Tests should check that a Daily tally gets MeasTime equal to MeasurementTime and that TimeZone keeps the default. They should also check that AllPassMode becomes false for a Calc tally type when DataCounter % LOOP_NUM is not zero.